In the local file list, naming a newly created folder does not work properly. Typing a name creates a second folder under that name, or silently reuses an existing one, instead of renaming the new folder. Label editing also stays switched on afterwards. When the user types a name, the new folder should be renamed to it, and an invalid or clashing name should be reported.

Today LocalListViewAfterLabelEdit takes the edited label, or the item's current text when the edit is cancelled, and calls Directory.CreateDirectory on the selected node's real path plus that label. It then points item._dirInfo at the result. The comment says the label names a new folder, but the item being edited probably already stands for a folder that MnuNewFolder2Click created on disk. So a typed name leaves the original folder behind and makes another one. Because CreateDirectory succeeds when the target exists, a name that clashes is silently accepted. Nothing turns LabelEdit off again either, so once the new-folder flow enables it, any item can later be renamed through this handler.

I want to switch LabelEdit off at the start of the handler and skip the rename when the label equals item.Text, which also covers a cancelled edit. Otherwise I call item._dirInfo.MoveTo on the new path. On failure I set e.CancelEdit and show the exception message in a MessageBox, so the label goes back to the old name. The _dirInfo reassignment goes away. A test should check that renaming leaves exactly one folder, and that a clashing name shows the error and keeps the old name.